In the supplier directory module, a failed delete whose error is not the "referenced by 合作单位" case is silently swallowed, so the user gets no feedback. Focusing a partner record that has no category link also crashes. Both should behave sensibly.

In the delete handler's error path, the code checks whether the error is the reference-constraint case and, if so, raises GEPSException.GEPSError with the "记录被表[合作单位]引用，无法删除!" message. When the error is anything else, nothing happens, so a real failure disappears without a trace. I'll add an else branch that passes the original err to GEPSException.GEPSError. The user then sees the underlying message, and the friendly text stays for the known case.

In the override of FocusHZDWRecord, Locate on HZDW_LB by HZDWID can return null when the partner has no category row. The code then calls GetMasterRecord on it and fails. I'll guard that part so dsGYSLB.CurrentRecord is only set when a row exists. base.FocusHZDWRecord(AHZDWID) still runs either way, so the partner is focused even without a category. Tests should cover a non-reference delete error surfacing its message and focusing an uncategorised partner without an exception.